The WarningOnDirty class still calls the styler through the old MilaLia.Core.Web namespace. The rest of the project now references InovarMais.Core, so this call will not resolve. It needs to point at the current core library so the project compiles again.

WarningOnDirty has two places that re-apply styling to the watched control. When it turns dirty, it joins gWStyle onto CustomTemplate. When it is restored, it sets CustomTemplate back to gWOriginalStyle. In both places it then calls MilaLia.Core.Web.Style.Styler.ForceApply on gCtrl and invokes the external action. Both calls use the fully qualified MilaLia name, so an Imports change alone won't fix them. The other files are moving from MilaLia and Galmelio names to InovarMais.Core and InovarServices, so these two references have to move with them.

I'll keep the full qualification and only swap the root namespace to InovarMais.Core.Web.Style.Styler. Adding an Imports and shortening the call would work too, but it would make this change bigger than it needs to be. The template joining, the restore, and the external-action behaviour all stay as they are. I should still search the project for any leftover MilaLia or Galmelio references. A build, plus a check that dirty and restore still restyle the control, covers it.